The protection settings have no page for the whole-battery limits, so users cannot enter or check the upper and lower voltage there. A page is wanted that edits those limits and refuses an upper voltage below the lower one. Otherwise bad limit pairs get saved. The existing bed settings must keep loading and saving as before.

The new page belongs in the Steps.TelletiaProtect namespace and is named after the data model it edits, so inside that namespace TelletiaPrtWhole will mean the page control, not Common.TelletiaPrtWhole. This file's SetBed and GetBed take the model unqualified and write fields such as prtPressureH, which the control probably does not have. A using alias for Common.TelletiaPrtWhole at the top of a file does not help here. A type declared in the enclosing namespace wins over that alias, so these parameters would bind to the page. I qualify both signatures as Common.TelletiaPrtWhole rather than renaming the page. The explicit name is also clearer to readers.

The bodies stay as they are. The -0.1 and -10 factors, and blank boxes leaving a field unchanged, are not touched. Other files in Steps.TelletiaProtect that name the model unqualified probably need the same fix. The test should show that GetWhole throws when the upper voltage is below the lower, and that it stores the pair when the upper is above the lower.